The Water meter management pages no longer build against the current core framework. The framework now names its control-value helper, its ascending sort direction and its equality comparison in full words, and the old abbreviated names are gone. The route-address reorder code and the similar Water pages should be brought in line so the module compiles again and keeps sorting and filtering exactly as before.

The reorder handlers read the reference index with base.GetControlValContaining("refIndexNumber") and cast it to Int32. The two methods that gather route addresses above and below the selected rows build a DBOperativeCollection sorted on RouteAddresses.IndexNumber with OrderByDirection.ASC. Elsewhere in the module, equality filters use ComparisonOperator.Equals. The core library now spells these GetControlValueContaining, OrderByDirection.Ascending and ComparisonOperator.Equal, and another Water page already sorts on Route.RouteId with Ascending. So each use is a one-token rename, and behaviour should not change.

I am renaming at each call site rather than adding local wrappers or aliases for the old names. Shims would keep two vocabularies alive and hide the move. In this file that means the refIndexNumber lookup and both IndexNumber sort operatives. The sibling Water files need the same edits: the refIndexNumber and ddUnitOfMeasure reads, and the Equals filters on reading-cycle code, address key, position, area, subdivision code and asset type. Other modules may still use the old names and probably need a search. A build is the main check. A test worth pinning is that moving selected route addresses still orders neighbours by ascending IndexNumber and keeps the same refIndexNumber.